Many methods, constructors and property accessors across the GUI, printing, JSON-RPC helper and installer code carry a `NoInlining` attribute. Nothing in the code explains why it is there, and it clutters the sources. It also stops the JIT from inlining trivial members such as getters and one-line reflection wrappers. These should be ordinary members again, with behaviour otherwise unchanged, so the code is easier to read.

In this window class, `setPreference`, `isHeadless`, `Initialize`, `CloseWindow`, `ShowWindow` and `CloseThis` are each marked `[MethodImpl(MethodImplOptions.NoInlining)]`. The only reason the file imports `System.Runtime.CompilerServices` is that attribute. The same pattern shows up on the spooler constructors, on the `Flush` override, on the `JsonRpcMethodAttribute` getters, on every `ExtensionMethods` wrapper, and on the installer `App`/`TestApp` members. In the installer it is written out with the fully qualified name. None of these bodies depends on keeping a stack frame. They don't walk the stack, call `GetCallingAssembly`, or rely on their own frame for diagnostics. So the attribute only blocks optimisation and adds noise. I'm going to strip it everywhere at once, not make up a reason for each case. A half-cleanup would leave it unclear which uses still matter.

In this file I drop the attribute from all six members and remove the `using` it needed. Before I remove that import, I need to check that nothing else in the file uses `System.Runtime.CompilerServices`, like `CallerMemberName` or `ConfiguredTaskAwaitable`. The method bodies stay as they are. `CloseWindow` still queues `CloseThis` through `Dispatcher.BeginInvoke`, and `Initialize` stays `async void`. One of these methods, `Initialize`, is async; stack traces from it may look different once inlining is allowed, so any log parsing that expects those frames still needs a look. A test should confirm the project builds and that showing, initialising and closing the window behaves as it did before.